When a profile is reset, it zeroes the Crafting, Tank and Dynamite item statistics. The fixed starting set that stations now use is Crafting, Tank and Box. So a reset leaves any stale Box count in place and wipes the Dynamite count for no reason. Both reset paths should zero the Box statistic instead of Dynamite.

The profile code has two reset paths, and each adds Kind.Option1 to unlockedAchievements and then zeroes three entries in intStatistics: Crafting, Tank and Dynamite. One path marks isDirty true and restarts autoSaveTimer. The other marks isDirty false, calls SaveProgress and then restarts the timer. The layout code now always gives a station Crafting, Tank and Box, plus one random pick from a pool that includes Dynamite. The protocol enum is also losing its placeholder kinds. So the third zeroed slot should be Box. Dynamite is now only an optional extra, and it probably should not be reset.

I'll change the same index in both places so the two resets stay in step. I won't add a shared list, because each path is only three lines. A test should reset a profile holding nonzero Box and Dynamite counts, then check that Box, Crafting and Tank are zero and Dynamite is unchanged, for both paths. Other code that still reads the Dynamite statistic as a starting item needs a look.